Finding an object by a partial path does not work when the path starts at a root object. For example, "FireBall/GetBall 2000" is not found if FireBall sits at the top of the hierarchy. Scripted steps such as clicking the shop's buy button need that lookup to work.

`Find` first looks for an active object whose name equals NAME. Failing that, it takes the first one whose `Path(go)` ends with "/" + NAME. That works when NAME is one segment, or when the named chain sits below some parent. If the first segment of NAME is a root, though, the path is exactly NAME with no leading slash, so "/FireBall/GetBall 2000" never matches. The shop button probably lives under a root like that, which is why the new menu test's "click FireBall/GetBall 2000" step needs this.

I want to keep matching on segment boundaries, not plain `EndsWith(name)`. Otherwise "Ball/X" would wrongly match "FireBall/X". Putting "/" in front of the path before the comparison gives that: a full path from the root matches, and a partial suffix still has to start at a segment. I'll reword the summary so it says NAME can be a path suffix. The test should pin down that buying through that path spends the coins and sets FireBall and IDBall.